The story test treats two patients in the Massage room and then opens Diah's chapter tasks. It never checks that her HUD portrait shows the treatments' task as done, with the checkmark and the completed label. A regression there would go unnoticed, so the test should assert it.

Right now the test finds the Massage DiagnosticRoom, treats twice, and then taps Diah's HUD portrait to open the StoryPopup. Between the treatments and the tap it asserts nothing about the badges on her portrait. I want to fetch her portrait's GameObject through HUDPanelUI's staff scroll using StoryCharacterTag.massage_character. Then I'll assert that at least one TaskBadgeController under it has its "checkmark" active in the hierarchy and a label that reads "CHAPTERS/TASK_COMPLETED".

The test host builds prefab references by name, so it has to learn the badge's layout. taskInfoLocalize lives under taskInfoPanel. taskInfoText is the TextMeshProUGUI on the same object as taskInfoLocalize, which calls for a new "beside another reference" lookup. ShowComplete reveals the checkmark. taskCompleteTerm maps to an invented term, because no existing I2 term seems to fit. The assertion should pin the checkmark and the completed text together. I use Contains rather than checking one fixed badge, since the portrait probably carries several badges.